The client example window feels cramped. At 900×560, with the split between the configuration property grid and the log set to 380, property names and values get cut off. I'd like a somewhat larger default window with more room for the configuration panel, so settings can be read and edited without resizing every time.

In its constructor, ClientExample sets ClientSize to 900×560. A split container holds _PropertyGrid on one side, and _Log goes into Panel2. split.SplitterDistance is set to 380, after the split and the button panel are added to Controls. The property grid shows _Configuration, and each property edit triggers a save. Its space is fixed only by that splitter distance, so widening the window alone would give the extra width to the log side. That is why I change both values together: ClientSize becomes 1000×600 and SplitterDistance becomes 470. The grid gets about 90 more pixels and the log keeps about the same width.

Since these are default layout values, I keep them as literals instead of working out the distance from the window width. One edge case is that SplitterDistance must stay inside the container's allowed range. 470 is well below the new width, but I should check the split orientation and any minimum panel sizes. No automated test applies here. A manual look should confirm that grid labels no longer clip and that the log stays readable.